The Lua bridge code in the GameLuaInterface partial class is full of misspelled identifiers. Examples are the protocol statistics flag m_bProtoStaticEnable, the cooldown component type CoolDownComponet, and its callback helper SetCoolDownComponetOverCallback. Related misspellings turn up elsewhere too, such as OnBehaviorFinsh, UISelfDestory and PTC_OBJETCNOTIFYPROPDELTA. These typos make the code harder to search, read and extend, and they spread every time someone copies them. The names should be spelled correctly across the project. This is a pure cleanup. Runtime behaviour, including the Lua-facing API, should stay exactly the same.

In this file, one Lua entry point toggles protocol statistics. On enable it clears protocols and proto_times and sets m_bProtoStaticEnable to true. On disable it writes the stats out through a writer and stream, closes them, and sets the flag to false. Two other functions take a GameObject, get a CoolDownComponet or add one if it is missing, and configure it. One of them wraps a Lua callback at stack index 5 into CoolDownComponet.OnOver through SetCoolDownComponetOverCallback, which keeps the function in the registry with luaL_ref. None of this logic is wrong. The problem is the spelling, and "Static" in the flag name reads as a C# keyword when "Statistic" is what it means.

The right approach is a coordinated rename. A compatibility alias would be the wrong choice. The flag is declared in another part of the partial class and read in the protocol dispatch file, so all of those places have to move together or the build breaks. CoolDownComponent is a MonoBehaviour type. Renaming the class also means renaming its file, and probably checking that Unity keeps the script's GUID in the .meta file, so prefabs that already have the component attached do not lose the reference. The same caution applies to UISelfDestroy. The renamed protocol constant, ResetHostComponentInfo, OnBehaviorFinish and CreateImmediateThreshold all need their definitions updated in the same pass. The Lua-exported function names such as SetDefaultCreateImmidiate and RestHostComponentInfo are what scripts call. Renaming those would break existing Lua code, so I leave them alone.

Because behaviour stays the same, the main check is that the project compiles. After that, a quick runtime pass should confirm that an object with a cooldown fires its Lua over-callback, that statistics toggling still clears the maps and writes its output, and that prefabs carrying the renamed components still load them.